The COM event provider classes for the thumbnail generator and album-specific events don't build as C#. Their Dispose methods call Finalize() directly, which the compiler rejects. Subscription is exposed only as plain add_ThumbnailReady/remove_ThumbnailReady and add_ItemDestroyed/remove_ItemDestroyed methods, so callers cannot use the ThumbnailReady and ItemDestroyed events with += and -=. These need to be real events. Disposing a provider, or letting the GC collect it, must unadvise every registered sink and release the connection point, and no exception may escape onto the finalizer thread.

Both providers follow the same pattern. _ICPSThumbnailGeneratorEvents_EventProvider and ICPSAlbumSpecificEvents_EventProvider store the container in the constructor and look up the connection point only later. Each add method takes Monitor.Enter(this), calls Advise with a new sink helper, stores the cookie and delegate on that helper, and appends it to m_aEventSinkHelpers. Each remove method walks the list looking for a helper whose delegate equals the handler. When the last helper goes, it releases the connection point and drops the list. The subscription logic is fine. The problems are in how it is exposed and in Dispose.

Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so the body can't compile as written. The add_/remove_ pairs are ordinary public methods. No event named ThumbnailReady or ItemDestroyed exists, so += and -= have nothing to bind to. Some other files in the project probably declare these as events, for example an extern event on a coclass. Those would then expect the provider to expose a matching event as well, which is worth a look when I wire it up.

For subscription, I'll wrap the existing bodies in an event declaration with add and remove accessors. The only change inside them is that the parameter becomes the implicit value, in the assignment to m_ThumbnailReadyDelegate or m_ItemDestroyedDelegate and in the Equals comparison in remove. The locking, the Advise order and the index walk all stay as they are. I want to keep this edit mechanical so the careful ordering documented in the comments doesn't shift.

For cleanup, I can't keep a Finalize override and call it from Dispose, which is what the current shape suggests, because C# disallows both. I'll put the work in a private ReleaseSinks and call it from Dispose and from a real destructor. Under the same lock, it checks m_ConnectionPoint for null, calls Unadvise on each helper's m_dwCookie, and then passes the connection point to Marshal.ReleaseComObject. A catch-all keeps exceptions off the finalizer thread. The same shape goes into every other generated provider in the project so they stay consistent.

The edge cases follow from the lazy lookup. If a provider is disposed before anyone subscribes, m_ConnectionPoint is still null and ReleaseSinks does nothing. If the last handler was already removed, remove has released the connection point and dropped the list. ReleaseSinks then relies on m_ConnectionPoint being null at that point, and I need to confirm remove actually nulls it. ReleaseSinks itself doesn't null the field or clear the list. A second Dispose call would therefore run Unadvise and ReleaseComObject again, with errors swallowed by the catch. That deserves a look rather than being taken as intended. Taking the lock on this in the destructor should be harmless, because nothing else should be holding the object by the time it is collected.

Tests should cover several cases. Subscribing with += reaches Advise and unsubscribing with -= reaches Unadvise with the matching cookie. Dispose with several handlers unadvises each cookie and releases the connection point once. Dispose with no subscribers performs no COM calls. A connection point that throws from Unadvise doesn't cause Dispose or finalization to throw. Beyond that, the projects simply need to compile, since that is the first thing currently broken.